The level test suite has no coverage for apple pickups. Nothing checks that touching a normal apple or a gold apple updates the score text and its colour. Nothing checks that it pays out money or premium money, bumps achievement progress, or plays and then removes the apple. Nothing checks that in multiplayer the second player's apples count toward their own tally. These paths touch the HUD, save data and object lifetimes at once, so they break quietly. I want a test that pins down this behaviour end to end for both players without producing engine errors.

The existing tests in LevelTests build a level through helpers like Level(...), Box<...>(...), MakeText and Make<...>, then drive the fake Engine frame by frame. They assert on scene names and on Engine.errors. Apple collection is not exercised. ApplePoint depends on a SpriteRenderer, a trigger CircleCollider2D and a ParticleSystem. A gold apple additionally needs a hidden getPoint object holding a SpriteRenderer for the gold text and an array of goldTexts sprites. Without those in place the component would probably throw, so the test needs a small factory that assembles a valid apple, plain or gold, at a given x position.

For contact I use the simplest thing: move the player's transform onto the apple and advance one frame, letting the trigger fire. The alternative is to call the apple's trigger handler directly. That would skip the physics path and miss wiring bugs such as the collider not being a trigger or the tag not matching, so I prefer teleporting. The players get Rigidbody2D components and the tags "Player" and "Player2" so that the collision code can tell them apart.

The scenario is built around a level with maxApples 2 and maxGold 1, plus a ScoreCountMultiNormal attached to the score object with its own P2 text. On the first frame the info text should read "x 2". The gold counter should read "x 0", a newline, then "/1". After the first pickup the counter shows "x 1" over "/2" in white. Money goes to 1 and achievement progress index 1 goes to 1. The particle system is playing, the collider is gone so the apple cannot be picked up twice, and after about 0.4 seconds the apple object is destroyed. Reaching the maximum with the second apple should turn the text green.

The gold apple is the trickiest case. Before touching it I capture its getPoint and the gold text object, because the apple itself is destroyed. Then I check the counts as a pair of 2 and 1, the gold text turning green, premium money at 1, and achievement index 2 at 1. I also check that both the apple and getPoint are destroyed in the same frame. The gold text object must survive, stay active, and show one of the apple's goldTexts sprites. I use Contains rather than a specific sprite because the choice is probably random. Unity's overloaded null comparison matters here, so I use == null instead of Assert.Null for destroyed objects.

Finally, the fourth apple is touched by player2. It should raise PLevelScoreApple[1] to 1 and update the P2 text to "x 1". It should leave score.LevelScoreApple at 2, which confirms player two's pickups do not leak into player one's total. The test ends with Assert.Empty(Engine.errors), as the others do. No production code needs changing for this; it is purely coverage.